Graph colouring gives wrong answers for directed edges. A node is checked only against nodes its own edges point to, so a user can give node 1 the same colour as node 0 when the edge runs 0→1, and the automatic chromatic number can come out too low. Results also go stale. After an edge or node is removed, or the graph is cleared, the old chromatic number and colours stay in place, and the colours of a removed node hang around. Colouring should treat every edge as joining both of its ends, and it should follow changes to the graph.

Everything that decides colour conflicts asks for a node's neighbours with GetNodesFrom. That covers the user check in setColorUser, the greedy pass, and the later steps that pull nodes into a new colour or move them down to a lower one. GetNodesFrom only follows outgoing edges. For colouring, an edge is a constraint in both directions, so a node never sees a neighbour that points at it. GetNodesTo has its own problem. It walks GetEdgesFrom(node) and yields e.Start, which for an outgoing edge is probably just the node itself, so it does not give the incoming neighbours either. I'll make GetNodesTo yield e.End for outgoing edges and e.Start for incoming ones, so it returns every adjacent node. Then I'll switch all four colouring call sites to it. A separate "all neighbours" method would be cleaner by name, but GetNodesTo is already public and clearly broken, and fixing it in place means callers that use it get a correct answer too.

Inside Coloring there are more faults. The cached check returns this.chromatic early. When it falls through, the colours from the last run are not reset, so the greedy loop, which pulls uncoloured nodes with GetColorsByColor(0), may start out with nothing to colour. I'll reset every ColorNode to colour 0 before the 100 iterations. A new System.Random is also built inside the inner loop on every pick. Instances made back to back can share a seed and give the same sequence, which defeats the point of 100 random tries. I'll create one Random before the loop.

In the step that moves nodes of colour newCount down to a lower colour j, the loop keeps going after it finds a j that fits. After the first reassignment, cc is stale. If ColorNode equality compares colour as well as node, IndexOf(cc) probably returns -1 on a later match, and indexing with that would throw. Even if not, the node would end up with the highest compatible colour, not the lowest. A break after the first successful assignment fixes both.

Cache invalidation is the other half. RemoveEdge has two branches that remove an edge, one for each orientation, and both need isColored = false. Remove(node) already drops the node's edges. It should also drop that node's entries from colors and colorsuser and reset isColored. Otherwise GetColoredNodesByColorUser keeps reporting a node that no longer exists, and the next Coloring works on a stale list. Clear should empty colors and colorsuser and reset the flag. AddEdge and Add probably already handle this, but I should confirm it.

Edge cases: a graph where one node has both outgoing and incoming edges, such as 0-1 0-2 3-0 1-2, exercises the incoming direction. A graph with two separate components, 0-1 2-3, should still need only 2 colours. Removing an edge from a triangle should lower the answer from 3 to 2. Removing a node should leave no colour entries for it, so re-adding it starts clean.

Tests should run Coloring on several small directed graphs and check two things: the expected chromatic number, and that no edge has ends of equal colour via getColor. One should check that setColorUser("1", 1) is refused when 0→1 and node 0 already has colour 1, and that it reports "0". Another should follow a triangle through RemoveEdge, Remove and Clear, checking the count each time and that user colours do not survive. A test of GetNodesTo on a real scene graph should check that it returns neighbours in both directions.